In the string map loading code, local variables have misleading or meaningless names. A variable called `doc` actually holds the `NeedsRefreshCorrection` attribute text, and a query result is called `ret`. The `FileTranslationStatus` getter also keeps a misspelled temporary that adds nothing. This makes the code harder to read and maintain. Clean these up with no change in behavior.

The `FileTranslationStatus` getter reads the attribute through `XmlNodeWrapper.GetAttributeString` into a local named `fileTransationStatus`, which is misspelled, and then returns it right away. Returning the call's result directly is simpler and drops the typo. In the loading method, `ret` holds the LINQ query that wraps each `Entry` child of `Root` in a `LingoStringMapEntry`. `doc` holds the raw `NeedsRefreshCorrection` attribute string, and that name wrongly suggests an XML document. I'm renaming them to `entries` and `needsRefreshCorrection` so each name says what the value is.

This is a pure rename and inline. The query is still deferred and is consumed once by `Entries.AddRange`. The null/empty check still gates `Value.GetBooleanValue`, and the else branch is untouched. I need to make sure the new local `needsRefreshCorrection` does not clash with the `NeedsRefreshCorrection` property. C# is case-sensitive, so it doesn't. No tests should need to change. Existing load tests for the entries and for the refresh flag, both when the attribute is present and when it is absent, should still pass.